Navigation progress is reported wrongly once the route is recalculated: the waypoint index carries over from the old path, and the drawn route repeats its first point and drops its last. Progress should reflect the distance remaining, and the route should match the path.

Today Progress() returns _currentWaypointIndex against _totalSteps, which only makes sense while the truck follows the first path. When a new path comes in, _targetReached is reset but _currentWaypointIndex is not. The index then points into a path of a different length, so both progress and waypoint following go wrong. Separately, the loop that fills path1 copies list[i - 1] for every i above zero. That duplicates the start point and leaves off the final vectorPath entry.

I want to reset _currentWaypointIndex to 0 whenever a path arrives, because each new path starts at the truck. Progress should then be derived from the steps still left on the current path, which is vectorPath.Count - 1 minus the index, subtracted from _totalSteps. While _path is null, that counts as nothing done. The fill loop should copy list[i] directly. A rerouted path longer than the first one would make the value negative, so I still need to check how Progress treats that. Tests should check that progress stays steady across a repath and that the drawn route ends at the path's last point.